When DFormat is 1, the displayed position should wrap like a signed angle into the range from -180 (inclusive) to 180 (exclusive). Today it only trims by 180 and keeps the sign, so 200 shows as 20 and -200 as -20, which points the wrong way.

Right now the display routine converts pos through PosToDisplayPos and, for DFormat 1, applies C#'s % with 180 or -180 depending on sign. Because % keeps the dividend's sign, this maps values into (-180, 180) but by dropping multiples of 180, not 360. That makes 200 show as 20 and -200 as -20, a reflection rather than the same direction. For a signed angle view, 200 should read as -160 and -200 as 160.

I'll subtract 360 times Math.Floor((res + 180) / 360). Floor-based wrapping gives a half-open result [-180, 180) without branching on sign. Fixing the sign juggling with % alone would still need special cases. Exactly 180 becomes -180, and -180 stays -180. DFormat 0 keeps its plain %= 360. I'll update the comment. Tests should pin 200 to -160, -200 to 160, 180 to -180, 540 to -180, and values already in range unchanged.